The kingdom tests check the Codex in two separate tests. Each one sets aside saves, creates a first profile and opens the Codex, and the only difference is whether it checks the contents page or turns to the credits page. That doubles the setup cost and splits one flow across two places. The wanted outcome is a single test that opens the Codex, checks its contents, turns to the credits and checks them, with every assertion kept.

Right now TheCodexOpensOnItsContents opens the Codex on a fresh "RKTCodex" profile and asserts that "Races" and "0/7" are on screen. Further down, TheCodexsCreditsPageHasAHeadingAndKeepsItsNames repeats the same setup with "RKTCredits": SavesAside, FirstProfile, then pressing "Codex". It checks that "Design" is not yet showing, sends "key RightArrow", runs 10 frames, and then expects "Credits" and "Design" to be present and no raw "{0}" placeholder. The second test therefore starts from exactly the state the first one ends in. Folding them into one walks the natural path and builds the profile only once. I could instead extract a shared setup helper, but that still runs the startup twice and keeps the flow split.

I'll rename the first test to TheCodexOpensOnItsContentsAndTurnsToItsCredits and move the credits assertions after the contents checks, in their original order. The "Design" absence check has to stay before the key press, because it is what proves the credits are not already visible on the contents page. The 10-frame wait after RightArrow also stays. After that, I delete the old credits test. Nothing else in the file depends on the "RKTCredits" profile name, so dropping it should be harmless.